When a workflow that contains an analyse with a version and a convertTo setting is saved and then loaded again, both values are gone. The saved file has to keep the analyse's version and its reference conversion target. Otherwise a plain load-and-save round trip quietly changes how the analyse is set up.

The analyse's Save writes name, id and method onto the element, then hands off to FactorHolder.AddVariableDef and ModelParameters.Save. It never writes Version or ConvertTo. The loader probably reads both attributes, since the test expects them to come back after a reload. A saved file therefore loses what the source file had. The fix is to write a "version" attribute and a "convertTo" attribute next to method, and only when the value is non-null. Writing them unconditionally would put empty or meaningless attributes into files that never had them. For convertTo I use ConvertTo.ToString(), so the enum name, for example Reflectance, is what the loader has to parse back. I still need to check that the reading side accepts that exact casing.

The round-trip test builds a minimal breezeapi file from the PlsAnalyse frame, adding version="7" and convertTo="Reflectance" to the QuantificationPls analyse. It loads the file with RtWorkflow, saves it to a second file and reloads that. It then asserts a single analyse whose Version is "7" and whose ConvertTo is ReferenceConvertTo.Reflectance. This checks that both attributes survive the save, not just the first load.